Saving and deleting map objects each hand-build their own database connection and command, repeating the same open, bind parameters, execute and close sequence that several other data classes also copy. The copies have already drifted in small ways, such as which fields get null turned into empty text. I want object saves and deletes to go through the one shared execution path the rest of the configuration code is moving to. Inserts, updates and deletes must still write the same columns in the same order, and still return false on failure.

Today `Salva` creates an `OleDbConnection`, calls `Carica` on the current `IDOggetto` to decide whether the row is new, and opens the connection through `ApriConnessione(ref cn, "", "")`. For a new row it takes a fresh ID from `GetMaxID("Oggetti", "IDOggetto")` and builds an INSERT that binds `IDMappa`, `IDTemplate`, `IDRete` and `IDCentrale` first. Otherwise it builds an UPDATE. Both branches then append the same tail of parameters: `Descrizione`, `DimW`, `DimH`, `PosX`, `PosY`, `Icon`, `PathImg` and finally `IDOggetto`, with `?? ""` applied only to the three strings. `Elimina` repeats the pattern for a single DELETE. The `UDL` argument is unused in both methods.

The trouble is duplication rather than a wrong result. The user and central-row classes each carry a private `Esegui` that does the same open, bind, execute and close work, and another class wraps it with its own error loading. `MyModule` is getting a public `EseguiSQL(string, params object[])` that binds each value positionally with `v ?? ""` and returns false on any exception. I'll route this class through it too instead of adding yet another private copy. The class that keeps its own `Esegui` does so only because it also calls `CaricaErrore` on failure. Nothing here needs that, so calling the shared method directly is enough.

Writing the two statements out as complete calls is clearer than interleaving shared parameter code across branches. The UPDATE keeps its column order and ends with `IDOggetto` for the WHERE. The INSERT lists all twelve values in the same order as its column list. Because the helper coalesces every null to empty text, the three strings behave as before. The numeric fields are value types, so they are unaffected. `Elimina` becomes a single call, and its false-on-exception result matches the old catch.

I'll copy `UDTAnagraficaOggetti` into a local `o` before calling `Carica`. The "UDT" name suggests it is probably a struct, which would make `o` a copy. So when a new ID is assigned I have to write it to both the field and the local, or callers that read the field afterwards lose it. I still need to check whether `Carica` refills `UDTAnagraficaOggetti` from the database. If it does, reading the values before the call means the caller's edits are what get saved. Reading them after would write back whatever was loaded. I also need to check that the overload `ApriConnessione(ref cn)` used by the helper behaves like the `("", "")` form this file used. Beyond that, `GetMaxID` no longer runs while this method holds an open connection. It probably opens its own, but that is worth a look. The outer try/catch in `Salva` stays, covering `Carica` and `GetMaxID`.

No other callers need to change, since both public signatures stay the same. Once this class and the others stop building commands themselves, the `OleDb` usings here may become unnecessary. I'll leave them in unless the rest of the file no longer uses them.

A test should pin down a few things. Saving an object whose ID already exists updates descriptive fields and position and leaves `IDMappa` and `IDTemplate` untouched. Saving an unknown ID inserts a row under the ID from `GetMaxID` and leaves that same ID in `UDTAnagraficaOggetti.IDOggetto`. A null `Descrizione`, `Icon` or `PathImg` is stored as empty text. `Elimina` removes exactly the requested row and returns true, and returns false when the database cannot be reached.